The chat, friends, community menu, profile and block-list screens cannot be driven through the host yet. Their prefabs are mostly blank placeholders. A chat row has no left or right side, its speaker icon does nothing, and the stamp window is empty. Tabs built from one prefab all get the same name, so a test cannot pick one, and the start scene's UI root is not a real NGUI root. I want a player's social tasks (block and unblock a speaker, send a stamp, whisper, open friends and profiles) to work end to end from tests, by path, like the other screens.

Today `ChatDialog` is registered with a scroll list of `ChatListRenderer` rows and no row setup at all, so each row is a bare renderer. The tab prefab gets only a `UIToggle`, a `UIButton` and a `UISprite`. The "UI Root_Start" object is a plain root GameObject with no `UIRoot` on it. Nothing registers the friends, community menu, character info or block-user prefabs. The social flows therefore stall or cannot be addressed by path.

For chat I pass a row builder, `ChatRow`, instead of null. It moves each side's icon, labels, stamp sprite and balloon under `LeftSide` and `RightSide`, and it wires the speaker icon as a button to `OnIconClick`. After that I fill the stamp window with `Stamps`. The registration becomes a block because it now does two things on the same prefab. I keep the social registrations together in their own `RegisterSocialPrefabs` and call it beside the channel and shop ones, instead of growing this constructor further.

Tabs are the awkward case. Every tab is a clone of one prefab, so a path like `.../Tab(Clone)` is ambiguous. I add a small `TabName` component. In `Start` it walks its parent's children until it finds itself and renames itself `Tab` plus that index. Doing this in `Start`, not `Awake`, matters because the clone has to be parented first. The loop always ends because the transform is a child of its parent. If tabs are reordered later the names go stale, which I accept. Tabs also get `ToggleTap`, which probably lets a press on a tab switch the toggle; its definition still needs a look. The `UIRoot` on the start root is probably needed because some dialog or NGUI helper looks the root up, and I should confirm which.

The test should enter the village as the knight, open chat, and press `Row0/LeftSide/m_iconSprite`. It should then pick the menu entry that blocks user 1004, unblock that user from `BlockUserDialog`, and see the release notice. Finally it should send `stamp02` from the stamp window and check both the village chat's newest message and that `StampRenderer1` now shows `stamp02`.